Cancelling a payment can report success even though part of it failed. If a stored-value card fails to cancel and a coupon later in the same request cancels fine, the call returns true. The caller then believes everything was reversed while the card charge still stands. Any failed part should make the whole cancellation fail.

In CancelPayment, each payment kind is cancelled in turn: CZK for the stored-value cards, then YHQ for the coupons. Each one writes its result into the same bo_return, so only the last branch that runs decides the outcome. A czk.Cancel that returns false is overwritten by a successful yhq.Cancel. The final check only catches a failure in the last branch, or the case where no list had entries. The exception handler is also a problem: it calls E1002 but throws away its message, and it does not return false there. That path needs a look as well.

I'll keep a separate bo_failed flag and OR in each branch's failure. The final check will then be bo_return false or bo_failed. This keeps the existing "no lists means failure" behaviour. I prefer this to returning early because cancellation should still try the later methods rather than leave them untouched. The catch will set msgInfo and return false. PreSave, by contrast, can stop at the first failed method, and the YHK otherPayList path should only run when PreSave succeeded. The test inserts a row only for coupon 5003, not for card 5001, so card 5001's cancel fails while coupon 5003 cancels, and asserts that CancelPayment returns false.